When the player dies on Shipwreck Island, the death panel appears, but the console driver gives no way to press its restart button. A user should be able to type "restart" while the panel is showing and get a fresh island: a new player at the start, new skeletons, and a new survival timer, with the game manager carried across. If the panel is not showing, the command should give a clear error.

Right now Main calls ShipwreckIsland.Build directly and then steps one frame so the scene's scripts start and enable the actions. Nothing registers the island as a scene with SceneManager. That means GameManagerLite.RestartGame, which presumably reloads the scene by name, has nothing to load. I'll register the builder under ShipwreckIsland.Name and load it with LoadSceneAsync, the way Unity loads the first scene in its build settings. Because the load itself uses a frame, startup now needs two Engine.Step calls: one to load and one to start the scripts. I'll put this in a public Start method so the test helper can call it too, rather than building the scene directly and drifting away from the real startup path.

The restart command should refuse with "error: the death panel is not showing" when DeathPanel is inactive. Otherwise it calls RestartGame on the manager found with FindObjectsOfType, which should be the one that survives the reload. The tests need to check several things. The manager outlives a reload while the other objects are rebuilt exactly once. After a restart the player is alive at (0, 0, -6) with one skeleton and a locked cursor. The survived time counts from the new load.